In the Faktura form, a closed document (Vorgang) can currently be reopened: the "abgeschlossen" checkbox stays usable after the document is closed. The delete button also removes documents that the edit view opens only read-only, meaning write-protected, closed, or currently being edited on another PC. Closing should work one way only. Deleting any of these documents should be refused with a clear message, and the document and its positions should stay in place. This keeps finished or foreign-locked records from being lost or changed by mistake.

When a document is selected, the loading code resets ROW, VorgAbgeschlossen and NetLock. It then works out ROW from the "RO" column, VorgAbgeschlossen from the "abgeschlossen" column, and NetLock from a NetLocksBindingSource filter on other PCs' locks. These flags decide whether editing opens read-only. AbgeschlossenCheckBox is never touched there, so a user can uncheck it on a closed document. VorgLöschButton_Click checks only that a current row exists, asks for confirmation, and then deletes every position and the document, ignoring all three flags.

For the checkbox, I disable it at the point where the flags are reset, so that an empty or missing selection also leaves it disabled. After VorgAbgeschlossen is computed, I set Enabled to Not VorgAbgeschlossen. I tie it to VorgAbgeschlossen only, not to ROW or NetLock, because the requirement is about the one-way direction of closing. For deletion, I add a guard that exits when NetLock Or ROW Or VorgAbgeschlossen is set. It shows a fixed message before the yes/no prompt, so the user is never asked to confirm something that cannot happen. Reusing the same flags that make editing read-only keeps the two paths consistent, instead of reading the columns again in the click handler.

A test should close an open offer by clicking the checkbox, which is enabled beforehand. The document should then drop out of the open list. After the "without closed" filter (CheckBoxOhneAbgeschl) is unchecked so it shows again, VorgAbgeschlossen should be true and the checkbox disabled. Pressing delete should produce exactly the refusal text, and one document row and one position row should remain.